The comment above the TCD filament check says "either" the front or the back carrier must be on. The code actually requires only the carrier picked by CarrierSource. Readers may think any carrier satisfies the rule. The comment should state the real requirement and use "rear", as the enum does.

When a TCD detector has FilamentPowerOn set, the validation reads its CarrierSource. If the source is TCDCarrierSource.Front, it fails when inlet 0 is empty (GetInletType(0) == InletType.None) or its carrier is off. If the source is Rear, it applies the same test to inlet 1. So only the chosen carrier counts, and a running carrier on the other inlet does not help. The comment says "Either front carrier ... or back carrier ... must be on". That reads as if any carrier will do, and "back" does not match the enum's Rear.

The code is already correct, so I only reword the comment to say that the carrier CarrierSource selects must be on, with front from inlet 0 and rear from inlet 1. I keep the empty-slot note because it explains the InletType.None test. The logic does not change, so no new test is needed. An existing test could confirm that a Rear source with inlet 0's carrier on and inlet 1's carrier off still fails.